Adapter lookups always demand an explicit auto-commit flag, even though callers almost always want auto-commit on. Also, adapters that release themselves stay in the store, so later requests for the same managed id get the stale adapter instead of a fresh one. Both need fixing.

GetAdapter<TPObject>(managedId, enableAutoCommit) forwards to GetAdapterWithParent with a null parent. Every caller has to pass the flag. Giving enableAutoCommit a default of true in both the interface and the implementation lets the common call drop it, and existing calls that pass the flag still compile. The default has to be the same in the interface declaration, because C# applies the default from the static type the caller uses. Overloading would also work, but it adds another member to both types for no gain.

OnCallbackAction only removes the calling adapter from the store when the action is CallbackAction.Dispose. The adapters report their end of life through the release callback, and judging by the parameter name the action they send is CallbackAction.Release. So the check probably never matches, and removal never runs. I'll switch the check to Release. I still need to confirm which values the adapters actually send, and whether any path still sends Dispose and expects to be removed. A test should release an adapter, request the same managed id again, and assert that a new instance comes back. It should also assert that GetAdapter without the flag behaves as if auto-commit were true.